The hand-maintained protobuf serializer methods for messages such as Proto_GetPetSetReward, Proto_GetPetSetRewardResult, Proto_GetPurchaseCount and Proto_GetPurchaseCountResult declare temporary locals that only copy another value. Examples are the IExtensible alias built just to pass into AppendExtensionData, and a second copy of the UserInfoPetSetReward returned by Read. These copies make the read and write paths harder to follow and review, and they hide the few lines that actually matter. The code should be simplified so that each value is used directly. Wire output, extension-data round-tripping and null handling must stay exactly the same.

In every Read and Write method here, the extension-data step follows the same two-line pattern. A local named extensible, typed as global::ProtoBuf.IExtensible, is assigned from instance. That local is then passed to source.AppendExtensionData, reader.AppendExtensionData or ProtoWriter.AppendExtensionData. The local is never used again. In the Proto_GetPetSetRewardResult reader, the result of Read for petSetReward is stored in userInfoPetSetReward and then copied into userInfoPetSetReward2. Only that copy is null-checked and assigned to instance.petSetReward. None of these locals changes any value. They are pure aliases, and they make the reader parse an extra name for every call.

My plan is to pass instance straight to AppendExtensionData and to null-check and assign userInfoPetSetReward directly. The same cleanup applies to the sibling serializer files for the notifyList handling. There, the loop-local List target/tmp alias goes and items.Add is called directly. The foreach loops also iterate notifyList instead of a copied list variable. I am keeping these aliases-only edits separate from any logic change so the result is easy to verify by reading.

The one thing I must check is that removing the explicitly typed IExtensible local does not change overload resolution. Before, the argument's static type was IExtensible. After, it is the concrete message type, which converts implicitly. If AppendExtensionData has only an IExtensible parameter, the same method is called. If some overload accepts a more specific or generic type, the compiler could now choose it. I still need to look at the ProtoReader and ProtoWriter signatures for that. I am not casting inline, because a direct conversion in the argument position is what the compiler already does for a single-signature method.

On the read side, the aliases drop out without touching the existing ordering. In each place, instance is created and registered with NoteObject before the extension data is appended, so the call still receives a non-null object. The petSetReward assignment keeps its guard. A null return from Read still leaves the existing field untouched, as the comment there says. The continue that follows the extension append stays in place, so the consumed unknown field is not processed twice. In the list readers, the run-of-adjacent-entries behaviour is unchanged. A new list started by a split run still replaces the earlier one, because only the names used inside and right after the do/while change.

There is no wider change to make as long as the AppendExtensionData signatures check out. The edit is purely local to each method. I also need to keep the explanatory comments next to the simplified lines, since they document unknown-field preservation and the null-assignment rule. Those rules are easy to break in later edits.

A test should pin down that serialization is byte-identical. One check is to round-trip each affected message with unknown fields from a newer schema and confirm that they are re-emitted on write. Another is to read a Proto_GetPetSetRewardResult whose nested petSetReward is absent and confirm the pre-set field value survives. For the list messages, the test should confirm that consecutive field 2 entries land in one notifyList and that split runs still behave as documented.